When a CLI update finds nothing to download, it only rewrites the client info and stops, so it never finishes the update. Files that the server no longer lists stay in the client folder. The update should still run to completion, so an emptied component is actually cleaned up.

In the CLI update mode, the branch that runs when there is nothing to fetch calls ClientInfo.Write(cfg) and then reports success. The step that finishes an update, including dropping files that are no longer listed, is the updater's Apply. That branch never reaches it, so a stale file such as the job name table survives. The existing test hides this because it sets u.Plan to null, clears the data component and calls u.Apply(false) itself, which is not how a user gets there. I'll make the branch call u.Apply(false) in place of the bare client info write. Apply probably writes clientinfo.xml as part of its work, but I need to confirm that so the "clientinfo.xml:" message stays true. The ServerProbe step before it stays as it is.

The test should go through the real CLI. It reads the served components.json, empties the "data" component's files, and writes the result into a fresh folder with a unique name so nothing cached from the first run gets reused. Then it runs Cli.Run with update, the dir, that base URL, the staging profile, --no-shortcuts and --quiet. It asserts an exit code of 0 and that jobname.lub no longer exists.